The comments web view setup uses a settings variable named `webSettings1`. The trailing number says nothing about what it holds and reads like a leftover. Give it a name that says it configures the comments web view, so the setup code is easier to read and maintain, without changing behaviour.

In this setup block the code grabs `_commentsWebView.Settings` into a local called `webSettings1`. It then appends " InAppBrowser" to the user agent, enables JavaScript and turns on DOM storage. The numeric suffix hints that another settings variable exists somewhere nearby, probably one for a different web view. That makes it easy to edit the wrong object when changing this code. I'll rename the local to `commentsWebSettings` so it matches the `_commentsWebView` field it comes from.

This is a pure rename of a local, so the settings values stay the same and the ordering relative to `SetBackgroundColor` and the `PageFinishedWebViewClient` setup stays the same. The only risk is a stray reference to the old name further down in the method. I still need to search for `webSettings1` and update every use so the build passes. A test doesn't add much here beyond confirming the comments view still loads with JavaScript and DOM storage enabled and the modified user agent.